In the editor code that gathers user-defined LaTeX commands and environments, the variable holding custom commands is named for environments and the other way round. The feature works, but anyone reading or changing this code is easily misled. The names should match what each list holds, and behaviour must stay exactly the same.

Right now the list named `environments` starts as `doc.CustomCommands`. It is replaced by `window.ActiveProject.CustomCommands` when there is an active project, a `fileName`, and the project contains that file. The list named `commands` is filled from `CustomEnvironments` under the same conditions, though that check joins the first two conditions with `&&` rather than nesting them. The first try block loops over the command list and the second over the environment list, so what runs is correct and only the labels are swapped. That is a trap: someone extending the environment handling would likely edit the block that actually handles commands.

I will swap the two names everywhere they appear: the declarations, the project overrides, the null checks and the `foreach` headers. Each list keeps its data source and its loop, and the two blocks keep their order. The loop bodies only use the iteration variable `cmd`, so they need no edits. I am leaving the two differently written condition checks as they are, since they mean the same thing. A test should confirm that user-defined commands and environments are still recognised the same way, both for files inside the active project and for files outside it or unsaved.